The logger interface in Calvora.Common.Logging is named PrivaLor, which is an unclear name. It also breaks the usual I-prefix convention for interfaces. It should be renamed ICalvoraLogger so that constructors and extension entry points read clearly. Every consumer, including the real-estate repositories, should keep compiling against the renamed type.

Today RealEstateComponentRepository takes an optional PrivaLor logger in its primary constructor and passes it straight to BaseRealEstateRepository. Its siblings, RealEstateDataProviderRepository and RealEstateGroupDataRepository, do the same. Once the interface itself is renamed to ICalvoraLogger, this parameter type stops resolving. It only needs the type swapped, keeping the name logger and the null default. I'm doing a straight rename rather than adding an alias or a bridging interface. A second name for the same thing would keep the confusion around, and the base class BasePriviZa is getting a clear name, BaseLogger, in the same sweep.

Other places still need a look so nothing is left pointing at the old name. These include the base repository constructor, the jobs, the data providers, and the IIclientExtension.StartAsync implementations, where the parameter named priviZa also becomes calvoraLogger. Dependency-injection registrations for the logger probably need updating too. No behaviour changes, so the test that matters is a full build, plus checking that the repositories still resolve with and without a logger supplied.